The test base class for the desktop program helps with login tests, but not with the day agenda (FrmAgDetalle). Every test has to wrap its own dialog handling in a block, and anything outside that block goes unanswered. Database checks can't take values, so checking a slot for a given date, branch, cubicle and period means building SQL strings by hand. I want agenda tests to read like a user's steps: log in through the menu, open the agenda on a branch and day, select slots, and check what ended up in the database. Dialogs should be answered for the entire test.

Today PruebaSIGC only does setup. Its constructor walks the fields of the project's form collection by reflection, closes any open form, and blanks gsUsuario, gsRolUsuario, gsSucursal and gsApiKey. Besides that it offers Escalar, which opens a connection on gsConexion and runs a command built from a plain SQL string. Dialogs are answered by Dialogos, but each test creates it in its own Using block. So a message box raised by a click outside that block is not answered, and LoginTests repeats the same Using scaffolding in every test.

The agenda tests need more than that. I want the base class to own a single Dialogos for the whole test. I'll make it a protected read-only field named Avisos and have the class implement IDisposable, so xUnit disposes it after each test. That replaces the per-test Using blocks rather than adding a second way to do the same thing. One consequence is that Avisos.Mensajes now collects every message of the test, including any raised while logging in. A test that counts messages has to take that into account. FrmLoginRechazaContrasenaIncorrectaYCamposVacios still expects exactly two, and that count must hold once it moves to Avisos.

Escalar gets a ParamArray of values, bound as @p0, @p1 and on, in order. Dates can then go in as formatted strings without being pasted into the SQL. The one exception is a column name, which cannot be a parameter. Slot therefore splices psColumna into the SELECT on fsAgendaCitas and binds fecha (as yyyy-MM-dd), sucursal, cubiculo and periodo as parameters. Column names only ever come from the tests themselves. Existing calls with no extra values keep working, because an empty ParamArray adds no parameters.

The user-level helpers follow the clicks a person makes. Entra registers an answer for FrmLogin on Avisos that fills xUsuario and xPassword and presses xAceptar, then clicks FrmMenu's xMnuLogin. AbreAgenda clicks xMnuInicio, sets xSucursal, opens the other-date panel, sets the calendar and accepts, then returns the form. Selecciona works on the grid layout: one row per period, starting at period 1, and cubicle N in column N+3 (cubicle 1 is column 4). It sets CurrentCell on the first period's cell and marks each cell from piDesde to piHasta as selected. Because piHasta defaults to 0, calling it with one period runs the loop zero times and selects only that cell through CurrentCell. That is what I want for single-slot actions. A range must run from low to high, otherwise only the first cell ends up selected.

I'll also switch to a shorter Proyecto name for the forms collection, used both in the constructor and in the tests. I need to make sure it is declared and resolves to the same My.MyProject that Global.SIGC.My.MyProject.Forms reached. Otherwise the reflection cleanup would walk the wrong object. LoginTests then moves to Avisos and Proyecto, and its Using blocks go away, including the one around FrmPasswordAutoriza.

For tests, I'll add a new AgendaTests class on the same base. It should check the agenda's default branch and date and its row count and headers. It should move to the next day and to a chosen date, and read the xDetalle text for a selected slot. It should close free slots as COMIDA, VACACIONES, OG_SR and DESCANSO JR, and confirm a slot holding a patient keeps CITA POR CONFIRMAR. It should also confirm the change is logged in fmsmovslog. The parameterised Escalar calls in those assertions show that the binding works.